When the SimConnect client reconnects to the simulator, the aircraft feature simvars, for example strobe lights on an A20N configuration, stop updating correctly. Telemetry recovers but feature values do not. After a reconnect, aircraft feature readings should work exactly as they did on the first connection.

RegisterFeatureOffsets configures the aircraft config for MSFS2020 and then walks GetAllAddresses to register each simvar request, adding entries to _simvarRequests. On a reconnect the same method runs again, but nothing resets _simvarRequests first. The collection probably still holds the entries from the previous session, whose request IDs or definitions belong to a SimConnect connection that is gone. The incoming values then likely get routed by stale indexes or duplicate entries, and the feature evaluations never see the new data. The smallest fix is to clear _simvarRequests at the start of registration, right after Configure, so each connection builds its request table fresh. I prefer that over clearing on quit, because registration is the single place that owns the table.

The existing reconnect test already covers telemetry. I will give it an aircraft config with a StrobeLights feature mapped to "A:LIGHT STROBE, bool". After the reconnect I set LIGHT STROBE to 1, pump one message, run all evaluations, and assert that IsEnabledAndValue reports (true, true).